Across the partial class DefenseAI, several methods copy a property such as CurAction or ForcedNextAction into a local whose only use is the comparison that comes right after it. In the method that moves a fielder onto base cover, this happens twice: once for the current action and once for the queued forced action. The copies add names that carry no meaning and make the conditions harder to scan. The wanted outcome is that these conditions read the properties directly, in the same style the other DefenseAI files are moving to, with no change to how fielders behave.

In this method, after an early return, the code copies CurAction into a local curAction and checks it against five base-related actions: fast move near base, slow move near base, base roaming, start toward ball, and give up base. If any matches, it sets ActionBase to MyBase and goes on. Further down, it copies ForcedNextAction into forcedNextAction and checks four of those actions (not start toward ball). If any matches, it calls SetAction with eDR_BASE_FAST_COVER_WITHOUT_DELAY and clears the queue through ForceNextAction with eDR_NONE. Each local is used only in its own condition, so I plan to inline both and keep the same comparisons, in the same order.

The one real risk is that these properties are read more often now. If the CurAction or ForcedNextAction getter has side effects, or its value can change between two comparisons, dropping the snapshot would change behaviour. I still need to check the getters; they are probably simple field reads. Inside each condition nothing runs between the comparisons, so no assignment in this method can change the value partway through. In the first block the body does write state, but the condition is already decided by then. I am not switching to a switch statement or a helper set here. That would be a bigger change than this cleanup needs, and the sibling files do the same plain inlining in UpdateThrow, Update_ReserveAction and the main update switch.

No other code depends on these locals. For tests, I would feed in each of the five listed current actions and check that ActionBase becomes MyBase, and give an unlisted action to check that it does not. I would then queue each of the four forced actions and check that cover starts without delay and the queue ends up at eDR_NONE. Queuing eDR_START_TOWARD_BALL should still leave the queue untouched.